The fit-type names in LvCurveFit.Enum_FIT_TYPE are inconsistent. Some are old camelCase names, such as cubicFit and pwlFit. Others are names like Pwl1way and Spline1Way, which don't tell you the spline is cubic. Callers should use one clear, consistent set of names, and load computation from counts should keep choosing the same fit and load branch as before.

In clsCalDataSet, the Select Case on the curve fit type dispatches to the stored fits. Pwl1way returns _pwlFitUpOnly.y(cc). Pwl1wayOffset picks an offset fit by loadDir, and the comment says the up-only fit serves both directions when there is no down-only one. Spline1Way goes to _spline1Way. Spline2Way goes to _spline2Way with branch 1 for "Up" and 2 otherwise. The enum is being renamed so the members read Pwl, PwlOffset, CubicSpline1Way and CubicSpline2Way, which means these Case labels need the new names. The forms that use the older names, such as frmVerifyDigitalSensor with cubicFit, linearFit, pwlDualSidedFit and cubicFitDualSided, need the same update.

I am only renaming, not remapping. Each case keeps its branch and its up/down selection, and the Case Else still throws "Invalid curve fit type". I still need to check whether any code stores these enums by name or by integer value. If the numeric order changes, persisted settings or the grid row indexing in the verify form would break. A test should check that a one-way linear run gives the same load at an intermediate count through both Pwl and CubicSpline1Way. It should also check that a two-way run returns the up or down branch according to loadDir.